The Hungarian number-to-words conversion has gaps. Zero produces no word at all instead of "nulla". Numbers with an empty lowest group but a nonzero thousands (or millions) group below a million (or billion) lose the hyphen after "millió" or "milliárd", as in one million one thousand. The output should follow the hyphenation rule consistently for every group.

The group loop adds a hyphen after the thousand, million and billion words only when `tizszaz` is set. That flag probably means some digit in the lowest three-digit group was nonzero. This is right for "kettőezer-egy", but at the million and billion levels it ignores nonzero groups between them. So 1 001 000 probably comes out without the hyphen after "millió". I will widen the condition. Million checks `tizszaz || ezer`, and billion checks `tizszaz || ezer || millio`, assuming those flags record that a lower group contributed words. I still need to confirm how `ezer` and `millio` are set so the hyphen doesn't appear when a lower group is all zeros. I'll also fix the example in the thousands comment to "kettőezer", which is probably what the code emits.

Zero is a separate problem. No group ever writes anything, so `eredmeny` stays empty. I'll check for `number == "0"` after the loop and prepend "nulla", before the sign handling. Tests should cover 0, 2000, 2001, 1 000 000, 1 001 000, 1 000 001, 1 000 000 000, 1 001 000 000 and a negative value.